The JSON that the text-structure manager writes for scenes, views, texts and cameras comes out wrong on machines whose system locale uses a comma as the decimal separator. For example, a position becomes "x": 1,5 and the file cannot be parsed. The doc comment on GetJsonText even warns that the output only parses in a matching culture. Numbers should always be written in a locale-independent form, so that saved files load everywhere. Separately, the view list in the editor GUI should not fail when a view has no camera control assigned.

Right now every float that goes into the hand-built JSON is joined into the string with plain concatenation. That covers the x/y/z of the Vector3 printer, the numbered x0, y0, z0… printer for multiple points, the 2D printer, textDepth, fieldOfView and orthographicSize. Concatenation calls float.ToString() with the current culture. On a German or French locale a value such as 1.5 becomes "1,5". In JSON that reads as two separate tokens, so the object breaks. The GetJsonText summary admits this: it says numbers use the current culture and output has to be parsed in a matching culture. That is not a property anyone wants from a save format.

The fix is to format each of these floats with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I could instead set Thread.CurrentThread.CurrentCulture to invariant around GetJsonText. That is a global side effect inside a MonoBehaviour, and it would leak if an exception came up mid-build. Explicit per-call formatting is local and obvious. I could also switch the whole thing to a serializer such as LitJson's writer, which the file already imports. That would mean rewriting the formatting of every nested structure and its tab indentation, far more than this bug needs.

cullingMask is an int, so its formatting has no decimal separator. I'll leave it as is. Ints can in principle carry a culture-specific negative sign, but that isn't the reported problem. The numbered-key loop index i is also an int and stays as is. Invariant float formatting still gives the shortest round-trip form and can produce exponent notation such as "1E-05" for tiny values. JSON accepts that, so no special handling is needed. NaN or Infinity would still produce invalid JSON, exactly as before. I'm not changing that here.

The summary comment on GetJsonText needs updating to say numbers are now invariant-formatted and the output no longer depends on the system locale. Otherwise it documents a limitation that no longer exists. Any loader that parses these numbers should also use invariant parsing. That needs a look, but it is a separate read path.

In the same file, the OnGUI view list turns an entry red when the view's camera has moved from its saved pose and it is the current view. It calls CloseEnough(cameraControl, cameraData) unconditionally, so a view whose cameraControl is null would throw there, probably with a NullReferenceException inside CloseEnough, and break the GUI. I'll add a null check on cameraControl first in the condition, so short-circuiting skips the comparison. A view without a camera control then just isn't marked red. That is reasonable, since there is no live camera to compare against.

For tests, I'd set CultureInfo.CurrentCulture to something like de-DE. Then I'd run GetJsonText, or the position printers directly, on values with fractional parts, such as a Vector3 of (1.5, -2.25, 0.125), a textDepth, and a fieldOfView. The tests should assert that the output contains "1.5" and not "1,5", and that the full text parses with LitJson. One more case should check that the multi-point form still writes x0…zN keys with the ", " separators intact. A GUI-level check should confirm that a view with a null cameraControl at the current viewIndex renders without throwing.